The status screen code is hard to follow because its names don't match what they hold. The variables for the status indicator images are crossed over: the one called lteStatus updates the image that probably shows the general network state, and netStatus does the reverse. The version label also goes through a needless temporary string. Please tidy the names so the code reads truthfully, with no change in what the screen shows.

In the status method, lteStatus is bound to Resource.Id.imageView4 and netStatus to imageView8. The first condition sets imageView4 to yes_indicator or no_indicator, and a later one sets imageView8. Going by the checks around them, the names are probably the wrong way round. I want each name to describe the indicator it really updates, so I swap them: netStatus becomes imageView4 and lteStatus becomes imageView8. Every SetImageResource call then has to move to the renamed variable, so each view still gets the same drawable under the same condition. The other way would be to change which view each check updates, but that would alter what the user sees. This is meant to be a rename only. wifiStatus on imageView6 is already correct and stays as it is. In OnCreate, strVersionNum exists only to be assigned to txtVersion.Text, so I assign "v" + APP_VERSION directly.

This belongs with the wider naming cleanup in the audit activities and the contract fragment, for example tvCompleted becoming tvAuditName and d2/request2 becoming answer/itemRequest. None of that should change behaviour either. A test, or a manual check, should confirm that for each connectivity state imageView4, imageView6 and imageView8 show the same indicators as before, and that the version label still reads "v" followed by APP_VERSION.